When a user's connection ends, that user stays in the room's user list. The room keeps walking them and keeps sending their status to everyone else, so a ghost figure lingers. Users whose connection is gone should leave the room by the next tick.

The room cycle, runCycle, takes the lock on Users and walks every RoomUser. For each walking user it ends the step the user took, then either stands the user on its goal or takes the next step. Afterwards it sends the statuses of the users that must update to the room. Nothing in that loop checks whether the connection behind a unit still exists. A user whose client has disconnected therefore stays in Users indefinitely.

The simplest place to fix this is at the start of the tick, inside the same lock. I drop every unit for which gameConnectionManager.getConnection(connectionID) returns null. Doing it there means the foreach never touches a dead user. I also avoid wiring a callback from connection teardown into every room, which would need a look at the disconnect path. Because RemoveAll runs before the foreach, nothing is mutated while the loop enumerates. I'll update the summary comment on runCycle to describe this.

Two things still need checking. If other clients must be told that the user left, that isn't handled here and probably needs its own message. A test should connect two clients to one room, close one of them, and assert that the departed user is dropped from the room by the next tick.